Channel IDs for Booking.com (84) and Airbnb (545) are hard-coded as bare numbers across the channel management code, including the room-type switch. That makes the intent hard to read and easy to get wrong. Replace them with named references so each check says which channel it means.

In this file a switch on pChannelID branches on the literal values 84 and 545. The 84 case fills RoomType from BookingComRoomTypeID and picks BookingComName, falling back to ProductTypeName. The 545 case fills the Airbnb category, name and property group. The number 84 repeats in the room-upload and venue-channel code, the command dispatcher and the Booking.com setup, and 545 repeats in the room-upload code. A reader has to know which number is which channel, and a typo in one spot would fail silently. I want named constants on Bookings_Manager, BOOKING_COM_ID and AIRBNB_ID. They must be const, not static readonly, or they can't be used as switch case labels.

Channel 549 also appears next to these in several conditions. I'm leaving it as a bare number for now, since I'm not sure what it is. Behaviour must not change. A test should run this switch for channel 84 and channel 545 and check that the same fields get filled as before.